Sending an update-measurement request through the protobuf transport should keep both the project database connection and the measurement itself. If either comes out empty on the other side, the service cannot update the measurement. Both values need to survive serialization intact.

Our protobuf-net setup works from a table of data-contract types and their property mappings. ProtobufConfig.GetDataContractTypePropertyMappings builds that table, and ProtobufNetConfig.ConfigureDataContractTypes feeds it into RuntimeTypeModel.Default. The likely cause is that UpdateMeasurementRequest, or its Measurement and ProjectDbConnectionInfo members, is not picked up by that mapping with proper member numbers. The request then serializes without those fields, and the receiver sees nulls. I still need to confirm which of these it is. I would rather fix it so the type follows the same attribute or declaration-order rules as the other contracts. Registering it by hand in RuntimeTypeModel would drift from the shared mapping. The nested types matter too: DataConnectionInfo and SectionMeasurement must be mapped as well, or their own fields, such as Datasource and Name, will be dropped.

The test should configure the model exactly as production does, through the shared mapping. It should then build a request with a Datasource of "db1" and a measurement named "M1" and deep-clone it through RuntimeTypeModel.Default. Finally it should assert that both values come back.